The mega ship's behaviour code is hard to follow. Its attack modes are tracked as bare integers: the field starts at 0, and after each activity cycle it is incremented and wrapped back to 0 when it reaches 3. Nothing says which number means which attack. In the collision pass, the player-bullet loop variable is called `w`, the same name the constructor uses for the World, so the bullet-hit code reads as if it damages the world. I want the modes referred to by name and the loop to say it is handling bullets, with gameplay unchanged.

Right now `mode` is initialised to 0, and in the activity update it is incremented and reset to 0 once it equals 3. That cycle only makes sense if you already know which integer stands for which attack. Other places that branch on `mode` probably compare against raw numbers as well, so everything has to stay in step by coincidence.

I'll give the modes names and use them in the initialiser and in the wrap check. The field starts at MODE_AT_PLAYER and resets to it when it reaches MODE_MISSILES. The values I pick must keep the cycle exactly as it is today: the start equals 0 and the reset point equals 3. I still need to look at whether the missiles attack is meant to be one of the modes actually used, or whether the reset really fires before it. If it is meant to be used, the reset point should be a named bound past the last mode, not the missiles constant itself. That is worth settling before I fix the values. Any switch or comparison on `mode` elsewhere in the class should use the same names.

The second part is the player-bullet loop. It iterates `wo.playerBullets` with a variable named `w`, which reads like the World parameter. I'll rename it to `bullet` everywhere it is used. That covers computing the tile coordinates against `e.x`/`e.y`, the `dead` check, subtracting `dammage` from `armor` or `turrets`, passing it to `wo.explosion`, and marking it dead. The logic stays as it is. Armor is checked before turrets. Damage may push health below zero. Any hit consumes the bullet, whether or not the tile is destroyed. Bullets already dead this frame are skipped.

There is no behaviour to test beyond a regression check. The mode should still cycle with the same period from the same starting value. A bullet hitting armor or a turret should still reduce health, clear the tile and explode at zero, and be marked dead. Killing the last turret should still end the ship as before.